The equipment-history details popup (pgShowCustEquipHistoryDetails) still sits in the old BRILARIA.EVTATRO.XForms.Pages namespace and pulls in EVTATRO custom views and models. The rest of the app's pages now live under BRILARIA.RFS, so this page no longer fits with them and can break the build. It should belong to the RFS pages namespace and resolve its carousel control without relying on the old EVTATRO usings. It should behave as it does today: a "History" carousel with a "( current / total )" counter and a working close action.

Today this partial class declares the page in the EVTATRO namespace and imports EVTATRO.XForms.CustomViews and EVTATRO.XForms.Models. Its constructor sets the title to "History" and calls InitializeComponent. It fills carouselView from HistoryEquipDetailsPageViewModel.Instance() and sets lblRecordsCount to "( 1 / n )". When LabelUserControl.mArrayIndex is >= 0, it jumps to that position. It also updates the counter on PositionSelected. Close_Clicked pops the popup. InitializeComponent builds the layout in code, so the XamlCompilation attribute has nothing to do here. Other pages in the RFS namespace are dropping it as well.

My plan is to move the page into BRILARIA.RFS.XForms.Pages and drop the EVTATRO usings. I will write the carousel's type out in full, as global::CarouselView.FormsPlugin.Abstractions.CarouselViewControl, both in the field and where it is created. Without the CustomViews import, the short name CarouselViewControl may no longer resolve. The global:: prefix stops the name CarouselView from binding to anything closer in scope. I would rather do that than add a using, which could bring in a clashing name.

This file should end up holding only the fields and InitializeComponent. The constructor and Close_Clicked would then live in another part of the partial class, so I need to check that the RFS-side part really declares them. A duplicate or missing constructor would break the build. A missing Close_Clicked would matter if the close button built in InitializeComponent subscribes to it. A test should open the popup and check the title, the "( 1 / n )" label, the starting position when mArrayIndex is set and when it is negative, the counter after swiping, and that close pops the popup.